Settings can be opened from the pause menu inside a level, but the language row, the audio, controls and quality elements, and the way back out are only created when the main menu scene is built. A level therefore has nothing to show on its Settings screen. Those elements should exist wherever Settings can be opened, looking and behaving the same in menus and levels. Separately, switching to a resolution of another aspect changes the game size while the HUD keeps its old layout. Elements then sit in the wrong places and their touch areas are misplaced. The HUD should follow the new size.

Right now `MenuScene.Build` builds all of Settings' pieces itself, spread through the method. It calls a private `Languages()` that lays out a button for each entry in its static `languages` array, giving the Internet one the new-content type and marker. Before `MainMenu()` it calls `AudioHud.Build()`. After `Share()` it creates a `VD_HudMenuSettingsBackToMainMenu` that returns to `GameState.MainMenu`, and at the very end it calls `ConfigHud.Build()`. Since all of this sits in the menu scene's builder, a level never gets these elements, even though its pause menu leads to Settings.

I'm moving the language array, `Languages()`, the back button and the calls to `AudioHud.Build()` and `ConfigHud.Build()` into a new static `SettingsHud` with a single `Build()`. `MenuScene` then calls it in place of the old `Languages(); AudioHud.Build();` pair. I could have made `Languages()` public and asked level code to repeat the same four calls, but that leaves two lists to keep in step. One entry point means Settings has one definition. The level scene's builder has to call `SettingsHud.Build()` too, and I still need to check that it does so once and at a sensible point. One side effect is that the back button and the config elements are now created before the main-menu buttons, not after them. If creation order affects draw order or which element gets a touch first, that needs a look. I also want to check what the back button's target state means when Settings was opened from a level.

For the layout problem, `VD_HudManager.Update` currently only runs `ProcessInput()` once `canStartUpdating` is set. I'll return early when it isn't set, and otherwise call a new `FollowGameSize()` before input. It takes half of `VD_ConfigurationManager`'s game size and does nothing if that equals `halfHudSize`. When it differs, it stores the new value and walks every `VD_HudElement`. It skips ones that aren't initialized, calls `RecalculateTransforms()` on textured elements and `RecalculateHudQuad()` on the others, so that method on `VD_HudElement` has to go from protected to public. Checking every frame costs a game-size lookup and one vector comparison. The `FindObjectsOfType` scan only runs when the size really changes, which is why I chose this over hooking every place that sets the resolution. Elements that initialize after a change should pick up the current size on their own, which is why uninitialized ones are skipped.

Tests should check the following. Opening Settings from a level's pause menu shows the eight language buttons with the Selected markers and the NewContent marker on Internet, plus the audio and config elements and the back button. The main menu's Settings screen is unchanged. After switching to a resolution of another aspect, textured elements sit at their relative positions in the new size and touches land inside the moved click quads. Staying at the same size leaves the layout untouched.